In CommonUnlocked, the local variables that format the unlock reward have misleading names. The unit suffix sits in a variable called temp, and the formatted amount is called timeStr even though it is not a time. This makes the code hard to read. The names should say what the values hold, with no change in behaviour.

When unlockedReward_ is greater than zero, the popup shows rewardObj_. It then calls Utils.TranslateGoldWrite, which returns the number part and writes the unit suffix into a ref string. The two are joined into rewardText_.text. The names do not fit: temp holds the unit and timeStr holds a gold amount. The comment above even refers to temp by name, so anyone reading the block has to work out what each one holds. I want the names unit and rewardStr, and the comment must change to match. Otherwise it points at a variable that no longer exists.

This is a rename only. The call, the ref argument, the order of the join and the greater-than-zero check all stay the same, so the displayed text cannot change. The same confusing pattern appears in CommonOfflineReward, EndGold and GameUIManager, and I'm fixing those too. In GameUIManager, currentGem is reused for the gold value, so gold gets its own local there. No test is needed beyond checking that the project compiles and that the reward label still shows the number followed by its unit.